Several feature tests still reach into the UI and fire buttons directly: they call OnPointerClick(null) on tab-bar buttons and daily reward boxes instead of going through the same click script commands a player session would use. So they can press controls that are not actually on screen, such as the free pouch button while the Store page is hidden, and they don't exercise the scripted input path at all. Every tap in these tests should go through the play script's click commands, by name, and only reach controls that are visibly on screen at that moment.

Today the feature tests mix two ways of pressing things. Most steps go through play.Run with script commands like "click claimButton", but tab changes use a small helper, Tab, that looks up the tab bar button and calls OnPointerClick(null) on it. The daily login test walks popup.rewardContainer's children, finds the first DailyRewardViewer that isn't Collected, and clicks its button the same way. Those calls skip whatever the click command does to find a control, so a test can pass while a player following the same script would be stuck.

The click command now picks only from the active controls on the screen, in the order of the scene's tree. Menu pages other than the selected tab are left out. That has a visible consequence for the free pouch tests. They run "click freePouchPresenter/_Button" straight after reaching the menu, and that button lives on the Store page. Under the stricter lookup it isn't reachable until the store tab is open, so both free pouch tests need "click store" first. I consider that correct, not a workaround. It is what a player has to do.

For the tabs I will drop the Tab helper and use the tab names the click command resolves: "click log", "click store", "click map". The special offer test switches away and back to refresh the store page. It turns into a single script, "click map\nclick store\nstep 5", and the separate "step 5" call disappears. The tutorial and meta tests get the same treatment elsewhere, with "click map", "click Heroes", pause, resume and quit. This file should match them.

The daily login box is the awkward case. Every reward box has the same button path under dailyRewardPrefab, so a name alone is ambiguous, and I need the #n form to say which match to press. I could still derive the index from popup.rewardContainer, but what counts is the box's position among all DailyRewardViewer objects. That way the number lines up with the order click sees. I take FindObjectsOfType<DailyRewardViewer>() and start searching at boxes.Length minus the container's childCount, because the boxes of the popup on top come last. Array.FindIndex with that start index returns a position in the whole array, and I add one for the 1-based #n. This leans on FindObjectsOfType returning objects in the same order click uses. I should confirm that against the click command's ordering before trusting it. A comment records the assumption.

One edge case: if every box in the top popup is already collected, FindIndex returns -1 and the command becomes "#0". The old First() would have thrown instead. The helper is only meant for a state where a box is still open, so I'm not guarding it, but a failure there will show up in the click command's error rather than as an exception in the test.

What the tests should pin down doesn't change: after "click log" the quest rows show 1/24, 0/10 and 1/1. After "click store" the special offer presenter is active, and it goes inactive after the offers disappear and the page is reopened. The free pouch grants gold and cards within the chest's ranges when claimable and nothing when already claimed. The new part is that all of this now holds only through on-screen clicks, with NoFaults still checking that nothing logged an exception on the way.